Several request forms no longer build, or cannot be trusted to bind correctly, because the worker table name `HcmWorker` is referenced without qualification inside the `Dynamics.AX.Application.Forms` namespace. There it probably resolves to something other than the table. The team-worker lookup, which limits the query to a manager's team, and the table buffer used when checking team membership both need to bind unambiguously to the application's worker table. The forms should then compile and keep their current lookup and validation behaviour.

In this form, the worker lookup calls `workerLookup.updateQuery()`. It then takes the worker data source with `workerQuery.dataSourceTable(HcmWorker.__k_HcmWorkerId)` and adds ranges from the `teamWorkers` list returned by `DRABETROParameters.getTeamWorkers`. Further down, a method declares and instantiates a buffer with `HcmWorker __dummy_HcmWorker = default(HcmWorker)` and `new HcmWorker()`. Both uses name `HcmWorker` bare inside `namespace Dynamics.AX.Application.Forms`. C# looks in the enclosing namespace before the outer one, so if a type called `HcmWorker` exists under `Forms` (probably a form class with that name), it hides the table. The static field `__k_HcmWorkerId` and the constructor then bind to the wrong type or fail to compile.

I could add a using alias or rename something, but the file already reaches other application types through `Dynamics.AX.Application.` and `global::` prefixes. Writing `global::Dynamics.AX.Application.HcmWorker` at each use fits that style and cannot be shadowed again by anything nested under `Forms`. I leave `HcmPositionHierarchy` and `HcmPositionWorkerAssignment` unqualified, since nothing suggests they collide. They are still worth a look if the build complains.

The same bare pattern shows up in the other request forms: `dataSourceTable(HcmWorker.__k_HcmWorkerId)` in their lookups and `return HcmWorker.find(_formReferenceControl.value())` in `resolveReference`. Each needs the same qualification. Every remaining bare `HcmWorker` reference across the Forms namespace also still needs a search. For verification, the project should build cleanly. Opening the lookup as a line manager should still list only team members. Picking a worker outside the team through the reference control should still resolve through the worker table's `find`.